The JSON wrapper classes, such as the one for EsxSettingsInventoryUpdateVumCapabilityResult, do not declare typed equality against their base model. Callers comparing a wrapper with a plain model instance through IEquatable-based APIs get inconsistent behaviour. The wrappers should declare that equality contract the same way across the model set.

Right now EsxSettingsInventoryUpdateVumCapabilityResultJsonWrapper derives from EsxSettingsInventoryUpdateVumCapabilityResult and implements only IJsonWrapper. It holds a private _jsonString and carries the result JSON through as is. Its interface list has no IEquatable for the model type. Generic code that checks for IEquatable<T> on the runtime type, such as EqualityComparer.Default or collection lookups, probably treats the wrapper differently from an ordinary model. I am fixing this the same way in many sibling wrappers (VcenterVchaIpSpec, ContentLibraryStateInfo, the EsxSettings inventory types and others), so I want one consistent interface list rather than ad hoc handling per type.

The simplest fix is to add IEquatable<EsxSettingsInventoryUpdateVumCapabilityResult> to the class declaration. I still need to check two things: that the file already imports System, and that an Equals(EsxSettingsInventoryUpdateVumCapabilityResult) member is reachable, either inherited or in the wrapper body. A test should assert that the wrapper is assignable to IEquatable of its model type. It should also check that equality against a model instance behaves as the wrapper's Equals defines it.